The global-style Page panel no longer builds against the wrapper's page-style setter. Every control on the panel (background fill, border, border radius, line separators, slot spacing and its unit, background image) calls that setter with named arguments, and one of them is a `textColor` argument that the setter does not have. The setter's parameter names also don't match what the panel passes. I want the panel and the setter to agree so the project compiles again and every page-style edit on the global style still applies and records undo as before.

Every handler in the panel calls `BelleMexWrapper.Instance.Ins_PageDesign_Style_Page_Colors` with C# named arguments: `styleData`, then `textColor: null`, then `isPageUseBgColor`, `pageBgColor`, `pageBgImage` and so on. The checkbox toggles, the popup menus, the numeric edits that first restore a previous value and then record, and the background image picker all follow this pattern. The wrapper method takes `Ins_StyleData styleData, Ins_PageItemData pageData`, followed by parameters named `newUseColor`, `newColor`, `newImage`, `newDisplayType` and so on, and ends with `useUndo`. So nearly every named argument at these call sites points to a parameter that does not exist. The compiler rejects all of them.

There are two mismatches. The wrapper's second parameter is a page item, `pageData`, not a text color. The call sites look like they were copied from a text-style setter and kept its `textColor` slot. The rest of the names differ only in wording. The call sites use the property names of `Ins_StyleData`, such as `IsPageUseBgColor`, `PageBgColor`, `PageBorderRadius` and `PageSlotSpacingInMili`, in camel case. The wrapper uses a looser `new…` scheme.

I can either rewrite every call site to the wrapper's `new…` names or rename the wrapper's parameters to match the call sites. I am renaming the wrapper's parameters. The style-property names describe what is being set, and they are already written out across many call sites in this panel. Renaming inside one method touches only its signature, its undo check, its undo-action construction and its assignment block. I am also renaming `useUndo` to `isByUserAction`. The flag really means "this came from the user, so record it", and the new name says that. Any caller that passes this flag by name still needs a look.

The `textColor: null` argument is the one place on the panel side that needs more than a rename, because it stands in for a different parameter. Changing it to `pageData: null` keeps the positional meaning intended all along. This panel edits the global `Ins_StyleData`, not a particular page, so no page item applies. Passing null there probably matches how the undo action `Change_Ins_PageDesign_PageStyleAction` treats edits to the global style. I still want to check that the action's undo and redo paths accept a null `pageData` and don't dereference it. The handlers that assign a previous value to `CurrentStyleData` before calling the setter rely on the setter applying the new value afterwards. Their ordering is unchanged, so the undo action should still capture the right before and after state.

Once the wrapper is renamed, the undo action constructor receives the same values in the same order, so recorded actions should behave exactly as before. Other callers of this wrapper method elsewhere in the project may use the old `new…` names or `useUndo` by name. I need to search for them and update them too, or the build just fails in a different file. Positional callers are unaffected.

For verification, the first bar is that the project compiles. Beyond that, a test should toggle the fill checkbox on the global style and confirm that `IsPageUseBgColor` flips, `IsModified` is set, and one undo action is added. Undoing that action should restore the previous value. A border-radius edit and a slot-spacing-unit menu selection should do the same for their own fields. Finally, passing a null `pageData` through undo and redo should not throw.